Two test classes, the NLP tests and the editor tests, each keep their own private helper for opening an activity from the Activities tab and waiting for its editor. The copies have drifted apart in how they wait. The test suites should share one version so that opening an activity behaves the same everywhere and is maintained in one place.

Today the NlpTests copy of Open runs OpenActivityCommand on the wrapper found by guid. It waits until the EditActivityPage shows that activity, then only until the "obs-notes" field exists. The EditorTests copy waits for either "obs-notes" or "visit-notes". It also sleeps 300 ms, because the page notes the opened values so it can tell later changes. The NLP version skips that pause, so an NLP test that edits right after opening might race that snapshot. I want one helper. I'll make it the stricter editor variant, with the either-field wait and the pause. The NLP tests then gain the pause, and the extra "visit-notes" condition probably does no harm for the activities they open.

The shared test fixture, Servers, is where common setup already lives, so a public static Open there fits. Both test classes take Servers through their constructors. Calling it through a static using keeps the existing bare Open(phone, guid) calls unchanged, and nothing else in the call sites needs editing. I should check that the Servers file has the usings for Shell, AppShellViewModel, EditActivityPage and Thread. Running both suites should show the NLP tests still passing with the added wait.